Several test projects each carry their own private copy of the helper that runs an archive tool such as pixin.exe and checks its exit code. The copies differ, and the one in the backup archive test only asserts the code without reporting stderr. Tool launching should behave the same everywhere.

In the backup archive test, when the archiv/bilder folder is empty, the setup calls a private Starte method. Starte launches pixin.exe with UseShellExecute off, waits for it, and asserts that ExitCode is 0. It never reads stderr, so a failed import only reports a wrong number. The other test classes have near-identical Run helpers that capture stderr and throw InvalidOperationException with it. Each class keeps its own copy, and the copies have drifted apart. I am moving them all onto one shared TestArchive.Run and deleting the local copies.

The DBCheck copy also ran Directory.CreateDirectory(Home) on every call. I am moving that into Login so the shared Run does not need to know about Home. I still need to check that TestArchive.Run reports stderr. A test should make pixin fail and check that the failure message includes the tool's stderr output.